Sorting files for end-of-upload does not reliably put the .dss.xml files ahead of the others once there are more than a couple of files. Every .xml file must come before the non-.xml files, however many files are sorted, so uploads finish in the expected order.

In the comparison used by SortEndUploadFiles, whenever fileInfo1's name ends with ".xml" (case-insensitive), the result is -1. That holds even when fileInfo2 is also an .xml file, and even when an item is compared with itself. The ordering is therefore not consistent: two .xml files each claim to come first. With only two files, one .dss and one .dss.xml, this never shows up, which is why the existing test passes. With larger lists, the sort algorithm probably makes decisions that assume a consistent comparer, so it can misplace .xml entries or may even throw. The fix is to return 0 when both names end with ".xml", so equal-ranked .xml files compare as equal. I leave the branch for the case where only fileInfo2 is .xml unchanged.

The test needs enough elements to push the sort past trivial cases. I build 20 names that alternate between .dss and .dss.xml, which gives 10 of each. I then assert that each of the first 10 sorted entries ends with ".xml". I don't pin down the order among the .xml files themselves, because the fix doesn't promise any.